When a Guna2VScrollBar is bound to a DataGridView running on Mono, things go wrong once the grid has been wheeled to its end. The bar does not report the last page as its value. Clicking in the bar's track from there does not move the grid back by one page. The bar and the grid should stay in step at the bottom as they do elsewhere.

Right now TopRow walks the rows and subtracts each height from VerticalScrollingOffset. On Mono, a grid wheeled to its end reports an offset that runs past the last page's top, to the rows' height plus the column header's. The loop then falls off the end and returns 0, so the bar jumps back to the top. I'll clamp the result to the last page, Rows.Count minus DisplayedRowCount(false), both inside the loop and after it.

Setting a row back also has a problem. Mono records FirstDisplayedScrollingRowIndex without scrolling. The current workaround moves CurrentCell, which can only bring a row in at the top or the bottom of the view. It also disturbs the user's selection and does nothing without columns. Instead I'll add up the visible row heights above the target. I'll set the grid's own non-public VerticalScrollBar to that offset, capped at its Maximum, and raise its OnScroll, as a thumb drag would.

The test wheels the grid to its end and checks two things: the bar's Value equals the grid's position, and it equals Maximum − LargeChange + 1. It then clicks the track above the thumb and checks that the grid moves up by exactly LargeChange and that the bar follows.